The ApperPockle script has small bits of redundant code that make it harder to read. It has an explicit float cast where the division by 60f already yields a float. In three places it declares a GameObject variable and then assigns it on the next line. This cleanup is part of a wider tidy-up across the project's scripts. The aim is simpler, more idiomatic code with exactly the same behaviour: timer text, bar fill and spawning all stay unchanged.

In the countdown update, the timer fill is computed as ((float)value+1)/60f. Dividing by the float literal 60f already promotes the int numerator, so the cast does nothing. Dropping it gives (value+1)/60f with the same result: with 48 seconds left the fill is still 0.8, as the comment says. I keep the comment, because it explains the 60-second assumption behind the bar.

Three spawning paths each declare GameObject newPockle and then assign Instantiate(pockleModel) as GameObject on the next line. These are the fixed number 36, the main summon under the "ほんとに召喚" comment, and the loop over i. I am folding each into a single declaration with initialization. I considered switching to a (GameObject) cast. However, the `as` form here matches the existing style, so I leave it alone. This is scope-neutral, because each variable was already local to its block.

Other scripts in the project probably get the same kind of tidy-up, such as unused fields and duplicate calls, but nothing in this file depends on them. There is no logic to test. A quick check that the timer bar still fills proportionally and that spawned pockles still get their parent, name and texture is enough.